This layer class, like its sibling SQL layer classes, refers to the Delphi runtime and VCL support types through the namespaces Elrevia.Delphi and Elrevia.Vcl. Those references do not line up with the support library that the project builds against, which exposes these types under Borland.Delphi and Borland.Vcl. The result is that the layer code does not resolve its string helpers, formatting, variant attributes, unit-name attribute or string lists. Every such reference should point at the Borland namespaces so the SQL layers build again. Runtime behaviour must stay exactly as it is.

The MS Spatial abstract layer relies heavily on the Delphi/VCL support layer. It imports Elrevia.Vcl and Elrevia.Delphi and aliases SysUtils and Variants to the Elrevia.Vcl.Units types. The class is tagged with Elrevia.Delphi.TUnitName. Nearly every string test goes through the fully qualified Elrevia.Delphi.Units.System.CompareStrings, and there are also CopyStringPart in the column-rename retry and Random in the sleep-and-retry loops around GetLastUid. Variant return and parameter markers use Elrevia.Vcl.Variant, for example on sqlQueryGetGEOUID, getFieldInternal, macroTableSetField and macroQuerySetField. GetAvailableLayers builds an Elrevia.Vcl.TStringList. All of these probably fail to resolve, because the types the project links against live under Borland.Delphi and Borland.Vcl.

The cause is a prefix mismatch and nothing else. The units, member names and signatures are the same on both sides. I only need to replace the Elrevia root with Borland and leave everything after it untouched: Units.System, Units.SysUtils, Units.Variants, Variant, TUnitName, TStrings and TStringList.

One option is a single alias or shim that maps Elrevia onto Borland. I don't want that, because it leaves a misleading name throughout the layer code and adds an indirection every reader has to know about. Another option is to strip the full qualification and lean on the using directives. That runs into trouble with Units.System, which would clash with the System namespace. So I keep every call fully qualified, just as it is now, and change only the root. For the same reason I keep the SysUtils and Variants aliases and only retarget them.

The attributes need the same care as the calls. The Variant markers on return values and parameters, and OleVariant in the PostGIS sibling, are metadata that the support layer reads, so they must name the real attribute types. The TUnitName argument strings such as "LorlaRel.NDK.GisLayerSqlMsSpatial" stay as they are; only the attribute's namespace changes. Resource-string IDs, getCmd numbers, format arguments and control flow are left alone. That includes the retry counters, the check that rethrows on i == 255, and the branch that uses resource 503544 for the spatial index. The behaviour after the rename has to be identical.

This is not confined to one file. The OGIS, PostGIS and generic SQL abstract layers carry the same references, including OleVariantHelper, Variants.Unassigned, VarArrayHighBound, ExceptionObject and TFormatSettings, and they all need the same rename. After that I still need to search the whole project for any remaining Elrevia occurrences, in using directives, attributes and fully qualified calls. Any leftover reference would bring the build error back in a different file.

The first check is that the project compiles with no unresolved type or namespace errors. After that I'd pin down a few behaviours that run through the renamed helpers. getTableGeometry and getTableFeatures should qualify the name with the schema only when strSchema is non-empty and the database is not MS Jet. getViewFeatures should prefer a non-empty FViewFeatures. The filter helper should choose command 17 for a non-empty filter. GetAvailableLayers should still return a TStringList, possibly empty, when errors are swallowed. Reading a field through getFieldInternal should round-trip a variant value unchanged, which confirms that the variant attribute is still recognised.